After a new warehouse is added, "Termékek csoportos törlése" (bulk delete of a group's products) fails: the product search errors out because a command is already in progress, and the group's products are not deleted. Bulk deletion should work right after a warehouse is added, deleting every product in the chosen group and reporting success.

GetTermekekGyartottNelkul primes several caches before it opens its reader: GetAfaKulcsok, GetMennyisegiEgysegek and getEgyeniTermektulajdonsagok. It does this because FillTermekData reads these for each product, and a cache that is empty after an add or a save would otherwise be refilled inside the open reader, which fails. The per-product stock data also reads the warehouses, and that cache is not primed. Adding a warehouse probably empties it, so the first product search afterwards tries to read warehouses while its own reader is still open and hits "a command already in progress". The bulk delete runs that search, so it breaks.

The fix that fits the existing pattern is to call GetRaktarak() along with the other primers and to extend the comment so it names the warehouses. The other route would be to restructure FillTermekData so it never queries inside the reader, but that is a much larger change. It is still worth checking whether other callers read products inside a reader without this priming. The test should add a group and a product in it, then add a warehouse, open the menu form, pick the group and click delete. It should assert the "Sikerült: 1 db termék törlése sikerült!" message and that a search by the product's name returns nothing.